In the custom MonthCalendar code, the loop that finds the title bar's rectangle uses a local called `m` for the horizontal centre. That one-letter name says nothing. It should have a descriptive Portuguese name, matching the rest of the project, so the loop reads clearly. Behaviour must not change.

The routine builds a Rectangle starting at x 30 with width Width - 60. It then walks rows i from 0 to Height, calling HitTest at the control's horizontal midpoint. The first row that reports TitleBackground sets r.Y. The first row after that which no longer reports it sets r.Height and ends the loop. The midpoint is stored in `m`, which is opaque, while the surrounding code uses Portuguese names. I'll rename it to `meio`. This is a pure rename. The value is still Width / 2, both HitTest calls use it the same way, and the comparisons stay exactly as they are.

A related cleanup elsewhere renames the date picker handler to GridDatePicker_ValueChanged, because it is wired to ValueChanged, not TextChanged. The `+=` subscription has to change with it. Here only the local is renamed, so nothing else needs to change. The existing title-area detection behaviour is what a test should confirm.